While a scene loads, the progress screen can stall or hang the game instead of animating, and closing the daily panel leaves it still marked as showing its load. Loading should keep rendering frames until the scene activates, and hiding the daily panel should fully reset its state.

The loading coroutine has an outer while loop with an inner loop that steps flag_displayjindu up toward the target, yielding WaitForEndOfFrame on each step. When the displayed value has already reached the target, for example while the async load sits at 90% before the target is forced to 100, the inner loop probably does not run. The outer loop then spins with no yield, which freezes the frame. I will add an unconditional WaitForEndOfFrame at the end of each outer pass, so every iteration gives up the frame whatever the inner loop does. This costs at most one extra frame per pass and does not change how the bar finishes its last steps one per frame. UIController's loadScene has the same structure, so it needs the same yield.

Separately, hideDaily turns off the backgrounds and triggers CrossOut but leaves flag_showDailyLoad set. Code that checks that flag probably still treats the daily panel as showing, so I will clear the flag there. A test should confirm that loading reaches 100 and activates the scene without hanging at 90%, and that after hideDaily the flag is false.